Opening the spiral creation dialog for a given outline should start from the user's stored spiral defaults, or the built-in ones if nothing is stored, sized to that outline's radii. When no centre is supplied, the new spiral should appear where the last spiral was inserted rather than somewhere arbitrary.

The internal constructor taking radii and a centre hands `SpiralDefaults.LoadStored(InteractiveContext.Current)` on to a constructor that takes defaults, radii and a centre, so that overload has to exist and do the real work. The only constructor that builds the dialog takes a finished `Spiral` draft, a centre and an edit flag. What is missing is the step that turns defaults plus radii into a draft. `LoadStored` can probably return null when nothing has been saved, so I fall back to `new SpiralDefaults()` and call `CreateForOutline(radiusX, radiusY)` on whichever I have. For the centre I keep the one given. Otherwise I take `CenterX`/`CenterY` from the stored defaults, which holds the last insertion point, and use the origin when there are no defaults at all. Edit mode is false because this is creation.

I make this overload private and chain it into the existing draft constructor, so validation and workspace setup stay in one place. Other entry points that have no centre can call it with null, and those call sites still need a look. Tests should cover three cases: with no stored defaults the dialog uses the built-in values at the origin; a null centre takes the stored centre; and an explicit centre always wins.